When a table's layout changes between app versions, the app should wipe and reload its stored data on the next start. Today the old rows survive that start, so stale content outlives a schema change. The data should be reset, and the outdated-tables state should clear only afterwards.

Today `DBTableSchema.AllTablesUpToDate` goes false when a table's stored signature differs from its class at registration. It is set back to true whenever the `DBVersionControl` table is bound, and that happens on every database open. The next start opens the database twice, once in MainActivity and once in LaunchManager. So the first open detects the mismatch, and the second open resets the flag before anything acts on it. By then the stored signature has probably already been rewritten, so the mismatch is not seen again and the reset is skipped.

I'll stop resetting the flag at binding time. Instead I'll set it true only after the data reset has committed its transaction. The setter has to become internal for that, and the doc comment should say the flag stays false until the data has been reset. The test should tamper with the stored signature for `content`, insert a marker row, clear `App.model` and start again. It should then assert that the row is gone and that the flag is true again.